When a company is saved and no Chorus settings are present, its Factur-X settings are silently never saved. Factur-X settings should be saved independently of Chorus settings, and they should be tied to the company id returned by the save.

In the save path, after the company save result comes back, the call to CompanyFacturXSettings_EditAsync sits inside the block that handles ChorusSettings. The existing comment already says so: Factur-X is saved only in the Chorus branch, so a null ChorusSettings skips it. Those settings are unrelated, so a user who fills in Factur-X but not Chorus loses their input. Also, FactureXSetttings never gets its CompanyId set from the result before being sent. For a newly created company that is probably empty or stale, but I still need to check how the Chorus path fills in its id.

I'll move the Factur-X block out to sit after the Chorus block, still guarded by a null check on FactureXSetttings. Before calling ToModel I'll assign result.Data.Value to CompanyId, and I'll replace the comment. The return of result.Data.Value stays as it is. A test should save with ChorusSettings null and FactureXSetttings set, and confirm the edit call is made with the returned company id. It should also confirm that nothing is sent when FactureXSetttings is null.